The helper methods in the Common utilities are padded with pointless temporaries. Values get assigned to a local and then returned right away, locals are pre-initialised to throwaway defaults like DateTime.MinValue or 0 and then overwritten, and some names are misspelled, such as "propertys". It makes small methods harder to read and review than they need to be. The JSON serialize/deserialize helpers, the Unix timestamp conversions and the DataTable-to-model mapping should read plainly. Their behaviour must stay exactly the same, because callers across the application depend on it.

Right now SerializeObject stores the JsonConvert result in a local json and returns it. Both deserialize helpers call serializer.Deserialize into an object o, cast it with as into another local, and return that. The anonymous-type helper does the same with a local t. ConvertFromUnixTimestamp sets dStart to DateTime.MinValue and then immediately overwrites it with the 1970 epoch plus d seconds, converted with ToLocalTime. ConvertToUnixTimestamp sets intResult to 0 and then overwrites it with the TotalSeconds of time.ToUniversalTime() minus the epoch. None of these intermediate values is ever read in between, so they only add noise. The name intResult is also misleading, because the value is a double. In the DataTable mapping, the collection of properties is named "propertys".

I want each of these methods to return the expression directly, and I want the property collection renamed to properties. I'm keeping startTime in ConvertToUnixTimestamp because it names the epoch and makes the subtraction readable. I'm deliberately not changing semantics while doing this. Someone could switch the timestamp code to DateTimeOffset.FromUnixTimeSeconds or give the epoch an explicit DateTimeKind, but that would change how Unspecified and Local inputs are treated and could shift results, so that belongs in its own change. The as-casts also stay. A JSON null still yields null, and malformed JSON still throws from Json.NET, which is what the existing comments promise. I'm keeping those comments next to the simplified returns.

Some edge cases need checking. Folding the as-cast into the return expression keeps the same null behaviour, because an as-cast on a null object gives null either way. The DateTime arithmetic is identical, just without the dead store. The same cleanup is wanted in the sibling Common class, which has its own duplicated ConvertFromUnixTimestamp and ConvertToUnixTimestamp plus a "matchs" variable, and in the hashing, validation and Excel helpers, so the style stays consistent. Any other callers probably need no change, because no public signature moves.

For tests, round-tripping an object through SerializeObject and back should give equal values, and deserializing "null" should give null for both the single-object and the list variant. ConvertFromUnixTimestamp(0) should equal the local-time form of the 1970 epoch. ConvertToUnixTimestamp of that same local value should come back to 0, so the round trip is covered. The DataTable mapping should still fill the properties whose names match columns.